The EDM, Allevex and Sovos connectors are only compiled and registered when a build defines the matching symbol, so an ordinary build of the service may lack them, and the web host cannot point their URLs elsewhere through its Endpoints configuration. Allevex also cannot serve self-employment receipts (SMM) or producer receipts (EMM), because only EDM is registered for those. These three connectors should be part of every build, their URLs should be overridable from configuration like the PDF service's, and Allevex should be offered for SMM and EMM next to EDM.

Right now this dependency-injection class wraps each connector in its own preprocessor block. The using directive, the call in the main registration method and the private Add…Integrator extension for EDM, ALLEVEX and SOVOS each sit behind #if EDM, #if ALLEVEX and #if SOVOS, as GIB, SYSMOND and NIL do. Only AddEDMIntegrator maps IESmmIntegrator and IEmmIntegrator, and its comment says a single resolve of either gets the EDM instance. AddAllevexIntegrator registers the concrete service plus IInvoiceIntegrator, IEArchiveIntegrator and IEDespatchIntegrator, and nothing for SMM or EMM.

I want the host to override connector URLs through its Endpoints section. Each present key overwrites a static URL on EdmIntegratorService, AllevexIntegratorService or SovosIntegratorService. The host then refers to those three types directly, so it only compiles if the types are always there. I could wrap the host's lines in the same symbols, but that only spreads the conditional build further. These three are meant to be standard. So I am dropping their #if guards here and leaving GIB, SYSMOND and NIL conditional, since they don't have this need. I keep the call order in the registration method, EDM first and Allevex and Sovos after, because the comment there says order decides enumeration and which registration wins a single resolve.

For SMM and EMM, Allevex gets the same two forwarding registrations EDM has, both resolving the scoped AllevexIntegratorService. Then the whole request scope shares one Allevex instance, as it already does for invoices, e-archive and despatch. Sovos stays without them. EDM's comment no longer holds, since EDM is no longer the only implementation. I'll reword it to say both EDM and Allevex register these interfaces and the registry chooses between them by IntegratorType. That registry probably already enumerates IEnumerable of each interface and checks IntegratorType, but I still need to confirm it covers IESmmIntegrator and IEmmIntegrator the same way it covers invoices.

The main edge case is any caller that resolves a single IESmmIntegrator or IEmmIntegrator instead of going through the registry. Under the default container the last registration wins, so after this it would get Allevex rather than EDM, a silent change. I'll search for direct injections of these interfaces and move them onto the registry if I find any. Builds that used to leave out EDM, Allevex or Sovos now include them, so project files or build scripts defining those symbols probably need cleaning up. AllevexIntegratorService must actually implement both interfaces, and must expose DTPEMMUrl and DTPSMMUrl, for the new registrations and host lines to compile.

A test should build the service collection and check several things. Enumerating IESmmIntegrator and IEmmIntegrator should give exactly the EDM and Allevex instances, in that order. Within one scope, each instance should be the same object as its concrete service. The invoice, e-archive and despatch interfaces should still enumerate every connector whether or not GIB, SYSMOND or NIL are defined. A second test should check that the registry returns the right implementation for each IntegratorType on SMM and EMM, and that a configured Endpoints key such as AllevexSmm replaces the static URL while a missing key leaves the default unchanged.